The PowerPoint control interop interfaces, PPStaticText among them, carry type-library flags as bare numbers. A reader cannot tell what 4304 means. Some comments call a restricted member "hidden", which is a different flag. I want the flags written so they read on their own, with identical metadata, and comments that state only what is true.

PPStaticText is marked TypeLibType(4304). Its HWND getter is marked TypeLibFunc(1). 4304 is 0x10D0, and that value splits into FHidden, FDual, FNonExtensible and FDispatchable. The value 1 on a function is FRestricted. The comment above HWND says the getter is "hidden from type library browsers". That is the wrong flag, so I am rewording it to say "restricted". I am keeping the note that the member has to stay because of slot layout. The doc comment on the DispId 2004 property also says the code does not reveal whether the value works while UseBackgroundColor is off. That is speculation. I am cutting it down to the fact that it is the same MsoRGBType alias as ForegroundColor.

I could define a shared named constant for 4304. I am using the framework's TypeLibTypeFlags and TypeLibFuncFlags enums instead. They document each bit where it is used, and the other control interfaces probably follow the same pattern. The bitwise OR has to produce exactly 4304, and FRestricted has to be exactly 1. With ComImport, the metadata only describes the registered interface, so a wrong bit would silently change what gets emitted. The same rewrite belongs in the sibling interfaces, including the ones written with (short) casts or hex. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and pin them at 4304 and 1.